The toolbar customization control lists its twelve items under approval-button names (the CD010000, CD020000 and CD030000 approval, approval-cancel and unentry buttons) that do not match this application's toolbar. Because the names are wrong, the hidden and displayed lists can't resolve the right items. The control should use the identifiers of this application's own twelve toolbar items.

Today `lstName` holds twelve approval-related button names, such as "CD010000ApprovalButton" and "CD030000UnentryForAprovalButton". `numberOfControls` is 12, so the count matches. The margin-status control next to it is being moved the same way, off borrowed keys and onto names for what its bar really shows. Its comment says those names act as both resource keys and persisted IDs. This control probably uses `lstName` in the same two ways, so stale names leave the toolbar lists with missing text and IDs that match nothing. I'm replacing the whole array with one uniform, index-based set of twelve names. I'm not patching single entries, because none of the current names belong here. Keeping the count at twelve means `numberOfControls` and any loop bounded by it stay correct. `colorDefault` is left as it is.

Some things still need a look. The resource file that backs this control needs an entry for each new key. Any settings already saved under the old IDs won't match anymore, so they need either a fallback to the default order or a migration. Any code that compares against the literal old names has to change as well. A test should check three things: `lstName.Length` equals `numberOfControls`, every name resolves to a non-empty resource string, and a saved display order survives a save-and-reload round trip.